The Z370 board class has no named way to refer to its voltage-related items: the core voltages, reference voltages, voltage offsets, voltage info readings, GPU and ring ratios, and FSB. Code must use bare indices today. Give these items readable names so the Z370 code is clearer and matches the other board families.

The Z370 class currently ends after a helper that returns fTemp. There is nothing that names its voltage slots. The other board classes (Z270, Z390, B150, X99, H110) are each getting their own enum for the same kind of items, so Z370 should have one too. I'm adding a nested public enum, VolType, at the end of the class. It covers GRATIO, VOL6, RING_RATIO, VOL1 to VOL5, REFVOL1 to REFVOL10, VOLTAGEOFFSET1 to 6, VOLTAGEINFO1 to 7, VRATIO and FSB.

I'm keeping the enum per board instead of sharing one. The member sets and their order differ across boards; for example Z390 starts with GPU and puts BCLK fourth, and Z370 puts VOL6 second. The order sets each member's implicit integer value, so it must not be sorted or merged with another board's. I give no explicit values. Any code that casts these members to indices still needs a check against how Z370 numbers its slots. A test should pin the member order, or the integer value of a few key members such as VOL6 and FSB, so that reordering gets caught.